When an animation is started with PlayAnimation, the next Update measures its delta from an old frame time, or from startup if nothing has played yet. The first frame of the new animation can therefore jump ahead by a large interval. A freshly started animation should begin from its first frame.

Update computes deltaTime as the difference between Time.realtimeSinceStartup and _timeAtLastFrame, then stores the current time back into _timeAtLastFrame. Because it reads real time, it ignores the time scale. On the very first Update, _timeAtLastFrame has probably never been set, so the delta covers everything since startup. PlayAnimation resets _accumTime and sets normalizedTime to 0, but it leaves the timestamp alone. That means the first delta after starting an animation can be huge, and the accumulated time then skips past the start. The root cause is this stale baseline, not the accumulation itself.

My fix is to have PlayAnimation also set _timeAtLastFrame to the current realtimeSinceStartup. Then the first delta runs from the moment playback starts. Clamping deltaTime in Update would also work, but it would distort legitimately long frames, so I prefer fixing the baseline. If Update runs before any PlayAnimation call, the first delta still spans all time since startup. I will update the comment to say that. A test should call PlayAnimation after a long idle, then check that the first Update's deltaTime is small and the animation starts near normalizedTime 0.